In PopUpDisplayManager, the code that wires the pop-up panel's lifecycle events names its local variable `castObject1`. That name suggests a cast, but the value is just the result of `GetComponent<uScript_GameObject>()` or `AddComponent<uScript_GameObject>()`. The input-relay lookup right beside it calls the same kind of value `component`, so the two blocks read inconsistently and are harder to follow and maintain. The variable name should describe what it holds and match the neighbouring convention. Subscription, unsubscription and add-when-missing behaviour must stay exactly as it is.

The panel-change handling does two jobs. When `local_PopUpPanel_UnityEngine_GameObject_previous` is set, it looks up the `uScript_GameObject` relay on it and unhooks `Instance_EnableEvent_48`, `Instance_DisableEvent_48` and `Instance_DestroyEvent_48`. After storing the new panel as previous, it fetches the relay on the current panel, adds one if it is missing, and hooks the same three handlers. Both blocks call the local `castObject1`, but no cast happens: the value comes directly from `GetComponent` or `AddComponent`. The input-relay lookup next to it uses `component` for its `uScript_Input` and hooks `Instance_KeyEvent_221`. The only problem is the name. It misleads the reader and breaks the pattern the surrounding code already follows.

I will rename the local to `component1` in both the unsubscribe and subscribe blocks. The name matches the existing `component`, and the numeric suffix keeps the two relay variables apart within the same scope. I considered names that say which relay it is, such as a "lifecycle" name. I chose to follow the naming the file already uses, so the pair reads as one pattern. The existing comments already explain that this is a separate variable because the lifecycle relay is a different component type.

This is a pure rename, so nothing about behaviour may shift. I need to keep all of the following unchanged:
- the `null != ` checks before `-=` and `+=`;
- the `null == ` check that triggers `AddComponent` on the current panel;
- the three handler names and their `uScript_GameObject.uScriptEventHandler` delegate type.

Both declarations are block-local, each inside its own `if` body, so `component1` cannot collide with the other declaration. It also does not collide with `component`, which is a different identifier. I should check that no other declaration of `component1` exists in those scopes. Since the variable is local, no other file can depend on it.

A test should pin down the observable behaviour:
- Assigning a panel without a `uScript_GameObject` gets the relay added.
- Enabling, disabling and destroying that panel fires the matching handlers.
- Switching to a different panel unhooks the old relay, so events from the previous panel no longer reach this manager.
- A panel that already has the relay gets exactly one subscription, not a duplicate.